Opening a map and saving it without edits changes bytes in each screen record that the editor never reads: the 80-byte block just before the sprites. Files should round-trip unchanged. Unused data must survive a save byte for byte, or editing a map can corrupt it.

The screen record struct declares the 80-byte field mS as a char array, marshalled by value with SizeConst 80. Nothing in the editor reads it, but it still passes through the marshaller on load and on save. As chars, the raw bytes probably go through a character encoding, so values that do not map cleanly, most likely those above 127, do not come back as the same bytes. The fix is to declare mS as a byte array, so the marshaller copies the block as raw bytes. Keeping char and adjusting the charset, or turning it into a string, would still pass the data through an encoding.

I should check that no other code refers to mS, and that the marshalled record size still equals RecordSize. Then I will add a BlockAt offset of 7940 to the test helper and document it. The test fills the block with i * 7 + 1 cast to byte, which covers many values including high ones. It writes the file, opens and saves it, and asserts that those 80 bytes are unchanged.